Literal strings are spread across the app: the help page path, the app name (plain and HTML, full and demo), the judge-training URL, image file names, session names and a layout name. Several of them must match in more than one place. The help page path is opened both by the help view and by the Android asset reader. The judge-training URL is compared in both web view navigation handlers. A typo or a later edit to just one copy would quietly break the help screen or leave the loading spinner stuck. These values should each be defined once and shared, with no change to what users see.

Right now the help page loads its HTML by asking the IBaseUrl service for "Help/Help.html". The Android implementation of that service also opens "Help/Help.html" from its assets. It then puts the app name into the markup through s_regexAppName, using a literal "Speech &amp; Debate Timer" string with an optional <em>Demo</em> suffix. The Navigating and Navigated handlers each compare e.Url, ignoring case, against the same literal judge-training URL. One shows the spinner and the other hides it. A comment warns that the two strings must stay identical, which shows how fragile this is. The main page, the timer button and the Public Forum page have the same kind of duplication with image names and session names.

I'll put these values in a single static Constants class and point every caller at it. That makes the help path, the app name (the HTML form for the help page and the plain form for the main page title), the judge URL and the image and session names each single-sourced. Once both handlers read from one constant, the warning comment about keeping the strings identical no longer applies, so I'll shorten it. I could have made the URL a private field in this page. But the help path is shared with the Android project and the app names are shared with the main page, so a project-wide class fits better. Everything stays a compile-time string, so behaviour shouldn't change as long as each constant holds exactly the old literal. That includes the HTML entity &amp; and the <em> markup in the HTML names.

Other files need the same switch: the Android base-URL reader, the sizing engine's layout lookup, the image loader's "Graphics" folder segment, the audio and play/pause/stop images, and the Public Forum session names. Tests should check that the help page still loads and shows the right name in the demo and full editions. They should also check that the spinner appears and disappears for the judge-training URL, and that every image resource still resolves.